When a transparent image is flattened onto the background colour before scaling, the result should match the source pixel for pixel, apart from the intended alpha blend. Today geq's default resampling can probably alter some pixels, notably along the right and bottom edges. Each output pixel should come straight from its own source pixel.

The filter chain converts to rgba and then uses geq to blend each pixel over BgR, BgG and BgB by its alpha, forcing a=255, before converting to rgb24 and scaling with FlagsList and sws_dither=none. The expressions sample r(X\,Y), g(X\,Y), b(X\,Y) and alpha(X\,Y) at whole-pixel coordinates. No interpolation mode is given, so geq uses its default, which I believe is bilinear in recent FFmpeg builds. Sampling at whole coordinates should in theory return the exact pixel. However, the bilinear path probably clamps coordinates short of the last column and row, so edge pixels can pick up values from their neighbours. It is also slower for no gain. The rest of the chain avoids dithering on purpose, so a stray resampling step here goes against that intent.

I am setting geq's interpolation to nearest inside the same filter string. I am not rewriting the blend some other way, for example with an overlay against a colour source, because the blend itself is correct and the only problem is how pixels are looked up. The escaped commas stay as they are. A test should flatten a small image with distinct edge pixels and partial alpha, and check that every output pixel, including the last row and column, equals the expected blend with the chosen background.